The chart control's "set interval" prompt still relies on the old input box, its numeric-type enum from BrariTor, and the ZalvovexBBDD and PreviewVisorInforme namespaces. The interval prompt should still take only numbers, but it must do so without those dependencies so this file builds against the library's own input box.

Right now UsrGrafico asks for the interval through InputBox.InputBox.ShowInputBox and passes BrariTor.TipoEntrada.NUMERICO to limit the entry to numbers. It also imports Zalvovex.ZalvovexBBDD and Zalvovex.Interfaces.PreviewVisorInforme. The library's own InputBox in Zalvovex.Interfaces.InputBox takes the type as a plain string, and it switches to numeric mode only when that string equals "NUMERICO". So I pass the literal "NUMERICO" here. I considered adding a shared enum, but that would bring back a type for a single caller, and the new dialog already compares against the string. The chart-name prompt can use the one-argument overload. I take the two using directives out, and I still need to confirm that nothing else in the file uses those namespaces.

The check after the call needs no change. An empty string still means the user cancelled, because the new dialog returns string.Empty on Cancel. A test should confirm three things. With "NUMERICO" the box accepts digits, the current culture's decimal separator, and a minus sign only at position 0, and it rejects letters. With any other type it accepts free text. Cancel returns an empty string.